On the photos page, tapping a photo opens its small thumbnail instead of the full-size picture. If the file cannot be opened, nothing happens and the user gets no feedback. A tap should open the original photo, and a failure should show a message saying the photo could not be opened.

Each image's TapGestureRecognizer has a Command<string> that calls Launcher.OpenAsync with a ReadOnlyFile for its parameter. That parameter is the same path the page uses for the image, which is the thumbnail. The call is fire-and-forget, so any exception from the launcher is lost. Thumbnails appear to be stored with a "_ico.jpg" suffix, with the original at the same name ending in ".jpg". So I can map the parameter with path.Replace("_ico.jpg", ".jpg"). That is a light touch compared with carrying a second path through the page. I'm assuming that naming convention holds everywhere photos are saved, and that still needs checking.

I'll make the lambda async, await OpenAsync inside a try, and on failure call DisplayAlert with "Не удалось открыть фото: " plus the exception message. That also covers a missing original file. The command runs from a tap on the UI thread, so showing the alert there is fine. A test should check that tapping passes the original's path, not the thumbnail's, and that a failing launch shows the alert rather than throwing.